Scene loading from asset bundles has two gaps. A bundle shipped in the game's data folder, under AssetBundles, is not used, so the scene is looked for elsewhere or downloaded even though it is already on disk. And if the player presses Back on the loading screen while a bundle is downloading, the download is not dropped: its late response can still affect the app, and later scene loads may not work. Both should behave predictably.

Today a bundle scene is probably found through the local path from `getLocalPath` and otherwise fetched from the base URL given to `setAssetBundleSceneNames`. A copy under `Application.dataPath + "/AssetBundles"`, named as the lowercased scene name plus `.unity3d`, is probably never checked. I want that folder checked before any network fetch. Its files ship with the build, so checking it first avoids a needless download. Back on the loading screen probably only changes scene and leaves the request and its completion handler running. When the response arrives, the handler can try to load whatever came back and can leave the loader thinking it is still busy.

For Back, I would rather abort the request and mark the load as cancelled than only skip its result. Aborting frees the connection. The mark covers a response that is already in flight when the abort happens. The test uses a local `TcpListener` so it controls timing. It waits until the request connects, clicks `SceneLoading/btnBack`, then sends a tiny 200 response whose one-byte body is not a real bundle. After that, the scene must end up as "A", and opening "B" must still work. That last step checks that cancelling resets the loader's state, not just that nothing crashes. A second test writes an empty `local.unity3d` into the data folder and expects "Local" to open.